Tidy up small redundancies in the game process wrapper and its default finder. GameProcess copies its primary constructor parameter into an extra field for no reason, and the default AION2 finder carries an unneeded cast. Behaviour should stay the same while the code gets simpler to read.

Today GameProcess takes a Process through its primary constructor and also declares a private field named process that is initialised from that same parameter. Every member (Id, HasExited, Priority) reads through it. The field adds nothing, because a primary constructor parameter is already captured and usable in member bodies. Keeping both is noise, and the compiler may warn about the shadowing. I'll drop the field and let the members use the parameter directly. Since nothing reassigns it, behaviour does not change.

In the GamePerformance constructor, the default finder casts each new GameProcess to IGameProcess inside Select before spreading into the collection expression. GameProcess implements IGameProcess, so the collection expression's target type IGameProcess[] should probably accept the elements without the explicit cast. If the compiler objects, I'll put the cast back. The custom finder path stays as it is. A test should check that an injected finder still drives SetEnabled the same way, and that the default finder compiles and returns IGameProcess[].